A VersionNumber can currently be compared with any object. Passing something that is not a version, such as a string, quietly succeeds and ranks that value below every version instead of being refused. Comparisons should only be possible between versions, so such mistakes surface early.

Right now VersionNumber implements both IComparable<VersionNumber> and the non-generic IComparable. The object overload of CompareTo hands obj as VersionNumber to Compare. Any argument of the wrong type therefore becomes null. The class comment says null is lower than any version, so comparing against, say, the string "1.2.3" reports this version as greater instead of failing. I could make that overload throw ArgumentException when the type is wrong. But nothing seems to need comparison against arbitrary objects, and keeping the overload still leaves a runtime-only trap. Dropping the non-generic interface entirely makes wrong-typed comparisons fail at compile time.

Comparing against a real null still has to work through the generic CompareTo, and must keep ranking null lowest. Any caller that relies on the non-generic interface will break and needs updating. That probably means untyped sorts, Comparer.Default over object, or casts to IComparable, and it still needs a look across the project. A test should check that ordering part by part and null handling behave as before through the generic path.